The Split Face boss does not move when a level script tells it to "move" toward a target reference. It runs through its move timing and ends up Inactive, but it stays where it started. Level scripts need it to relocate to marked positions, so the boss should really travel there.

In GameItem_SplitFace's movement branch, each frame computes a displacement v: the Lerp between startPos and targetPos, minus the current position. It then replaces v's vertical component with specialVerticalMovement. When t runs out it changes to State.Inactive. But v is never applied to anything, so the boss finishes the move state without its transform changing. The fix is to pass v to the CharacterController's Move and keep the returned collisionFlags. That matches how a CharacterController is meant to be driven and respects collisions, which setting transform.position directly would not.

The existing Level4_1 test should pin this down. It places a SplitFaceMark_01 reference at (3, 0, 8) and dispatches "move" on BossSummoner_SplitFace with targetReference SplitFaceMark_01:GameItem and a moveTime of 1. It then waits until the boss is Inactive again and asserts the boss is within 0.5 of the mark. The tolerance allows for controller skin and the vertical movement.